The credit-sale validation helper in the payment view model stores its result in a local named `dialogResutltemp`. The misspelled, vague name makes the method harder to read and search. It should be renamed to a clear name, and the method's behaviour must not change. This is part of a wider readability cleanup of the payment view-model code.

`CrediSaleValidationErrors` switches on a `CreditSaleValidation` value. It starts a local at `Helpers.DialogResult.None`. For `Fail` and for the `default` branch it overwrites that local with the result of `AlertHelper.CustomerCreditLimitCheck()`. For `LiveFetchFail` it calls `AlertHelper.CustomerFetchingException()`. `Success` just breaks. Then the method returns the local. The only problem is the local's name, `dialogResutltemp`, which is misspelled and has an unhelpful "temp" suffix. I'll rename it to `dialogResult`. That name states what the method returns, and it doesn't clash with anything else in the method.

This is a rename only. The initial `None` value, which branches assign the variable, and the return all stay as they are, so callers that retry on the credit-limit dialog result see identical values. The variable is local, so no other code needs to change. The method's own misspelled name, `CrediSaleValidationErrors`, is tempting to fix too, but it has callers that would need updating, so I'm leaving it out of this change. No new test is needed. Any existing test that maps each validation outcome to its returned `DialogResult` should still pass unchanged.